In PresetSelectorForm, the loop that walks the preset panels after a folder change uses a counter named num3. The name says nothing about its role, which makes the remove-or-advance logic hard to follow. The counter should get a clear name, and behaviour must stay exactly the same.

After the progress dialog closes, the method walks Options.PresetsPanel.Controls with a while loop indexed by num3. For each SoundPresetPanel whose folder matches oldFolder and whose group matches groupName, ignoring case and using AppContext's NumberCulture, it sets the new folder. Otherwise the index advances. The existing comment explains that the index stays put when a panel is removed, because the next control shifts into the same slot. That reasoning only reads naturally if the variable is clearly an index into the panel collection, so I'm renaming it to panelIndex.

This is a pure rename. The loop bound, the Controls lookup, the cast and the increment in the else branch all keep their current logic. I'm deliberately not turning the loop into a for loop or a reverse iteration. That would change the shape of the code the comment explains, and it could subtly change behaviour. There are no other uses to update. Existing behaviour tests for the rename-folder path should still pass unchanged.